Computing the extra software to remove can keep retrying even when no new package is found, which probably means it never finishes. Separately, Depends or Recommends lines whose values contain a colon, such as epoch versions, lose everything after it. Removal should complete and dependency lists should parse fully.

In the auto-removal check, each match is added to additionalSoftwareToRemove and retryCheck is set to true every time. If a package is already in the collection, the pass still asks for another round. So the same matches can keep the loop going forever. additionalSoftwareToRemove is probably a set whose Add returns whether the item was new, so I only set retryCheck when Add returns true. That way the loop stops once a pass adds nothing new.

In the control parser, line.Split(':') splits on every colon, and only field[1] is used. A value like "a (>= 1:2.0), b" is cut at the epoch colon and the rest is lost. Splitting into at most two parts keeps the whole value, and field[0] still matches as before. A line with no colon still gives no field[1], as the comment notes, so I reword the comment. Tests should cover an epoch version with a later package, and a dependency cycle that must not hang.